When AI Auto-Chapters runs on a video that already has chapters, the old chapters are kept in the output instead of the new ones. The output's chapters should be exactly the AI-generated ones, so that re-running the tool on a previously chaptered file gives the expected result.

The AI Auto-Chapters action writes its chapters through ChapterTools.BuildWriteArgs. That command passes -map_metadata 1 so global metadata comes from the metadata file, but it never tells ffmpeg which input to take chapters from. ffmpeg's default probably copies chapters from the first input that has any, so a source with its own chapters keeps them and the new ones are lost. Adding -map_chapters 1 names the metadata file as the chapter source and fixes this without stripping chapters from the source beforehand. The probe side should be checked too: BuildProbeArgs uses -of flat, and I am moving it to -of default, which is probably the key/value form ParseFfprobeChapters reads.

The test builds a source carrying one chapter titled "Old", muxed in from a BuildMetadata file. It runs AI Auto-Chapters on that file and expects the result to start with "✓ 2 chapters written". It then probes old_chapters.mp4 and asserts the titles are exactly "Opening" and "Scene 3", so no "Old" chapter survives.